The rows-view helpers in Module1 have names that say nothing about what they do, such as bbn, bey, bfi, bga, bjw and bpj. Several command handlers in the rows-view message map are just as vague: ProcessSelectedColumn, ForwardToFrame1 through 3, EnableOption1 and 2, and ApplyOption3. To learn what a menu command does, you have to trace each one by hand, and the tests read as riddles. Every helper and handler should carry a name that states its behaviour. No command's behaviour or command-id wiring should change.

The rows view sends nearly everything through bbn, which returns the view's ConDataGridView and first checks whether the window handle is zero. bey lazily builds the message map once. It wires message 123 to RowsViewOnContextMenu and command ids 26201 through 26222 to handlers. The remaining helpers are thin wrappers around the grid:
- bfi sets the alignment on the selected columns.
- bga and bgc sort the current cell's column ascending or descending through SortRows.
- bif rebinds DataSource.
- bjc reports !ReadOnly.
- bjw begins an edit when allowed.
- blz and bmh toggle ReadOnly and AllowUserToAddRows.
- bmf auto-sizes the columns.
- bup ends or cancels an edit.
- bpe, bph and bpj select a column by name, select row ranges, and find rows.

None of this is wrong. The problem is only that none of it can be read. The names in the command table are the worst case, because they are what someone checks to learn what a menu id does. The tests show that ProcessSelectedColumn orders the Code column ascending and ProcessSelectedColumnAlt orders it descending. They also show that EnableOption1 and EnableOption2 are what let AddNewRow enter edit mode, so one turns on editing and the other turns on adding rows. For ForwardToFrame1–3 and ApplyOption3 I still need to read the bodies. My guess is that they cover opening the sort dialog, refreshing, closing the data view, and sizing columns, but I want each name checked against what its body actually does before I commit to it.

I'm renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep showing up in the call sites and tests. A plain rename keeps one name per behaviour. Since these are internal statics, every caller is in this project and its tests. The same treatment should go to the other unclear helpers nearby:
- bcb becomes the data-view message map.
- bao becomes the exit handler.
- bed becomes the help action.
- bsm becomes the sort-dialog message map.
- In LoadMenuResource, the local num becomes id.

The main risk is the message map. Every AFX_MSGMAP_ENTRY has to keep its id and point at the same function as before. I'll keep the argument order identical and change only the identifiers. Name collisions need a look too. The new static EndEdit(view, bCommit) sits beside the grid's own EndEdit(). The call inside it goes through the conDataGridView instance, so it should still resolve to the DataGridView method and not recurse. The same check applies to SortAscending and SortDescending next to SortRows, and to DoDefaultAction next to RunDefaultAction. CanEdit is called from DoDefaultAction and has to follow its rename.

Every other file that calls these helpers has to change with this one:
- the command handlers calling bbn, bfi and bjw;
- GetRowsViewMessageMap calling bey;
- GetDataViewMessageMap, RegisterExitHandler and the help handler;
- the sort-dialog code;
- the command tests, which call Module1.bbn, ProcessSelectedColumn, ProcessSelectedColumnAlt and EnableOption1 and 2 directly.

I'll search the whole project for each old name so nothing is left pointing at a symbol that no longer exists.

Behaviour should not change at all. The existing command tests are the main guard and should pass with only their call names updated:
- freeze and hide;
- the three alignments;
- ascending then descending order on Code;
- AddNewRow entering edit mode only after editing and adding are allowed;
- copy;
- the default action on double-click.

I'd add one check that reads the built rows-view message map and confirms ids 26215 through 26222 still dispatch to the handlers they reached before. That is the one thing a rename could quietly break without any compile error.